The Word tests and the Outlook tests each carry their own private copy of the same helper. It clears the synchronization context so the views run without a message loop on the test thread. Keeping the two copies in step is error-prone. There should be one shared helper that both test classes call.

Today WordTests has a static WithoutContext and OutlookTests has a static Execute. Their bodies are identical. Each saves SynchronizationContext.Current, sets it to null and turns off WindowsFormsSynchronizationContext.AutoInstall. It then runs the action and, in a finally block, turns AutoInstall back on and restores the saved context. The only difference is in the comments. The Outlook copy says explicitly that a dialog shown meanwhile would put the WinForms context back, which is why AutoInstall is switched off. The Word copy does not say this.

I am moving one public copy onto ElledexStart, which the tests already use as a shared starting point. I keep the Word name because it says what the helper does, while Execute is vague. I merge the dialog note into its summary, since it is the one non-obvious part. The restore stays in finally, so a failing action still puts the context back. It sets AutoInstall to true rather than to its earlier value, same as both copies do today. Every call site in the two test classes switches to ElledexStart.WithoutContext. The existing merge, document, draft, import and export tests are enough to check that nothing changed.